When the sync client batches delayed push events to detect file moves, the same stored event can be used more than once. A Delete event can get paired with another Delete that shares its path, even though only a creation can form a move. An event that has already been consumed into an earlier pairing can be picked up again by a later event. The result is bogus or duplicated move actions pushed to the server. Each delayed event should contribute to at most one move, and moves should only ever be built from a genuine delete-plus-creation pair.

The loop walks storedPushActionsInfo ordered by ActionType descending. For each Delete it asks GetDeletedEventsRelatedWithSpecificEvent for events related by path and pairs them into a move. For the other branch it also looks up self-deleted events from GetSelfDeletedEventsRelatedWithUpdateEvent. The method already keeps an excludedFromTheListEvents collection, probably filled when events are consumed into a pairing. But the outer loop never checks it, and the related-event lookups never filter by it. So a wrapper already used in one move can still be processed as the current item, or be chosen again as a partner.

I'll do the fix at the loop's entry point and at the partner lookups, and leave the helper untouched. It may have other callers, and changing what it returns could affect them. I'll need to check that. At the top of the loop I skip any wrapper that is already in excludedFromTheListEvents. In the Delete branch I drop candidates whose ActionType is Delete, because two deletions never make a move. In the second branch I apply Except(excludedFromTheListEvents) to the deleted-event candidates so consumed events can't be paired again. The skip at the top of the loop doesn't cover that case, since candidates are drawn from the full stored list.

Edge cases: several deletes at the same path with one create should yield exactly one move. A create whose delete partner was already consumed should be left as a plain action. Tests should pin both. They should also check that two bare deletes never produce a move, and that the result doesn't depend on which event appears first.